The max-call report's behaviour across several checked case tables is barely covered. The only test copies the subscriber's own voice calls into a second table under the same number, so nothing shows which table a row, a graph edge or a call-info count came from. I want coverage showing that checked tables feed both the row list and the call graph, with each table's subscriber drawn separately, while the call info for a number does not take in the other tables. The reflection helpers copied into each test class should also give way to one shared set.

Today the test class carries its own private helpers: an Exec that runs SQL on a connection, a generic Field reader over MaxCallReport's fields, and a Call that invokes a handler with a null sender and EventArgs.Empty when no arguments are given. The search, reference/export and import test classes each hold a near-copy of the same code. I plan to move all of them onto one shared static helper class, imported with a using static. That way this file calls Field, Exec, Click and Call exactly as its neighbours do and drops its own System.Reflection import.

The real gap is in the checked-tables test. Open(copy) builds the second table as a plain SELECT of the voice rows, so the copy holds the same subscriber S with the same partners. Every number it adds is one the main table already has. A row count of 7 for A shows the tables are merged, but it cannot show whether the graph or the call info read one table or all of them. To make that visible I give the copy its own subscriber, T, by running REPLACE over both the calling and called columns. I also insert one extra voice call from T to a new number D, a number found only in the copy.

With that data I can pin three things. First, GetCallInfo(B) should leave 1 in slot 3 of the array held in srr8RRHQH8. B talks to S once in the main table and to T once in the copy, so 1 rather than 2 shows the call info does not pull from the checked table. I'll confirm that slot is the count I think it is before relying on it. Second, selecting D and clicking HD1TJF3GZe should draw a graph with S's edges to A, B and C and T's edges to A, B and D, each labelled with its contact count. S–A is 4, as the single-table test already implies. T–A is 3, the voice contacts that reached the copy. Sorting the edges as source>label>target strings keeps the assertion independent of build order. Third, choosing only the copy by name should now leave A, B and D, not just A and B.

The shared Click passes the form itself as sender, while the old Call passed null. The handlers I drive (HD1TJF3GZe, PVpTMGvVo1, efQT4kwvrC, kw4TbTGW2C) probably ignore the sender, but that is worth a quick check. The tree-node handler X5BTSP4Psv still needs its own sender and TreeViewEventArgs, so it keeps going through Call with explicit arguments.

There are a few edge cases to watch. REPLACE works on substrings, so I need S not to occur inside any other test number; the chosen values make that safe. D's extra row falls on 2024-01-04, which lies inside the date range the filter test sets. That test opens without a copy, though, so it is unaffected. The two constants T and D join the existing constant line, and the table and cell names stay random per test instance as before.

Beyond this file, the other test classes lose their private helpers and take the shared ones. The export test in the reference suite also gains a CALLTYPE column and reaches ExportTable through Call. If any of the new assertions fail against the report as it stands, the report's graph or call-info code will need adjusting to match. The test name should say what it now covers: checked tables make the rows and the graph, the call info stays with the report's own table, and choosing one table by name keeps it alone.